When an acquisition entity is inactive or has no data and only runs its child, it always reports success, even if the child failed. Failures from nested entities get swallowed and the experiment carries on as if nothing went wrong. The child's success or failure should reach the caller.

In this entity, when AcquisitionBlock.MultiTrackData() is null, the code calls PerformChild(), adds its Result (cast to HighLevelProtocolList) to highLevelProtocolList.Entries, and then returns a new AcquisitionEntityResult with success hard-coded to true. The child's Success flag is never read, so a failing child looks like a success to everything above it. The same pattern shows up in the other entities' inactive paths: focus mapping, line scan, stack, phase loop and the plain loops.

I want to call PerformChild() once, keep the result in a local, add its Result to the list as before, and pass childResult.Success through. It must stay a single call, because calling it again would run the child twice. The rest of the multi-track path stays as it is. A test should make the child fail with no multi-track data and check that this entity returns Success false and still carries the child's protocol list in its result.